The invite-friends popup and the "no stickers to stick" popup can only be opened by calling the game manager directly. No button in the built scene brings them up. Players need to reach both popups from the UI, and the device jobs test should confirm this by clicking buttons rather than calling methods.

Right now the device test opens the "Invite Friends" and "New Stickers" popups by calling gm.ShowInviteFacebookPopup and gm.ShowNoStikersForStickPopup directly. That only proves the methods work. It says nothing about whether a player can reach them, and the scene builder probably doesn't wire any InviteButton or StickButtonDisabled to them yet. I'll hook InviteButton on the canvas to ShowInviteFacebookPopup, next to the Facebook button. I'll hook StickButtonDisabled in the stickers tab buttons to ShowNoStikersForStickPopup. Then the test can drive both through Click.

StickButtonDisabled lives inside the stickers panel, so the test has to open it first with StickersButton. It then runs for 2 seconds so the panel can finish activating before Find and Click reach the disabled button. The assertions stay the same: the MessagePopupWnd titles "Invite Friends" and "New Stickers". gm.ShowInternetError is still called directly, because this change adds no button for it.